Saving the equipment export for a selected tree item loses data. Every stored equipment item is deleted and only the items collected from plant pages are written back, so any loaded item not found on a plant page disappears. Both save paths should keep such items unchanged, so that saving never silently drops equipment records.

In both save routines the code builds `list` by walking the plant pages and adding each page's items (`list2`). It then calls `DeleteAllItems` on the project database path built from the selected tree item's GUID and calls `InsertItems` with `list`. Anything held in `this.equipmentItems` that no plant page produced is therefore wiped from the database. The existing comment even states that only plant-page items are inserted back, which is exactly the loss.

I could try to delete only the items that changed. But the delete-all-then-insert pattern is used the same way in both routines, so I keep it. Before the delete, I append every entry of `this.equipmentItems` that `list` does not already contain, and I do this in both places. `Contains` relies on `ExcelExport_Betriebsmittel` equality, which is probably reference equality unless Equals is overridden; that still needs a look. If page items are new instances rather than the loaded ones, duplicates could be inserted. A test should save with an item missing from every plant page and confirm it survives unchanged, and it should confirm that no page item is duplicated.